When a terminal asks `getRoomStatus` for one room using a short number such as "3", the `roomStatus` entry should report that room as "0003". That is the same four-digit form used when all rooms are listed, so clients can match entries the same way in both cases. Today the single-room reply probably just echoes the number as the caller typed it. The request passed to the back office should still carry the number as given.

Right now one rule test covers two cases. The first is the listing case, with an empty `roomNumber`, where the `gri` reply holds elements like `Room0003` and `Room0012`. The second is the single-room case, which only ever asks with an already padded "0007" and expects "0007" back. That input can't tell echoing apart from normalising. So the single-room case doesn't really pin the format, and probably the response just copies the request string. I want the single-room reply to carry the four-digit form whatever the caller sends.

I'll move the single-room case into the parameterised `HttpPathAnswersWithTheBackOfficeReply` data, which checks both the outgoing request and the reply. It will send "3" and expect `RoomNumber` 3 on the back-office request, which stays as typed. It will expect `roomStatus[0].roomNumber` to be "0003". The rule test then only covers listing: room order, the parsed `EntryTime`, the default time when `EntryTime` is missing, and now the first room's status of 1. I'll rename it to match. Numbers that are already four digits should pass through unchanged.